The migrator's source readers for time sheets and tag shortcuts depend on unclearly named holder helpers for logging scopes and JSON settings. That makes them hard to read, and inconsistent with the other source readers being tidied alongside. These readers should open their log scope through the logger directly and deserialize each row's JSON plainly. Migrated time sheets and tag shortcuts must come out exactly as they do today.

Today ReadTimeSheets and ReadTagShortcuts are lazy iterators. Each opens a scope via SingletonHolder177.BeginScope and checks cancellation. It then opens a connection through ConnectionFactory.Create, runs a resource-string query and deserializes column 0 of each row. Deserialization uses JsonConvert with settings from SingletonHolder132.GetSerializerSettings(). The holder names say nothing about what they do. The sibling readers (statistics, FreshBooks entries, tag source instances) are moving to Logger.BeginScope and plain JsonConvert.DeserializeObject calls without extra settings, so these two methods should match.

I'll swap the scope call to Logger.BeginScope and drop the settings argument. The query, the cancellation check and the ToStringOrDefault conversion stay as they are. The lazy timing stays too: the scope and connection still open only on the first MoveNext and are disposed when enumeration ends. The risky part is the settings. If GetSerializerSettings configures anything beyond defaults, such as date parsing, converters or missing-member handling, deserialization could change quietly. I still need to check what it returns, and probably whether global JsonConvert defaults are set elsewhere. A null column stays an issue either way, since null JSON text fails in both forms. A test should deserialize representative stored JSON for a SourceTimeSheet and a SourceTagShortcut, including dates and optional fields. It should confirm the resulting objects match what the previous settings produced.